The generated `GetId()` methods on Ebx data classes such as PlacementVisibilityArray are full of explicit casts between `CString` and `string`. These make a simple method hard to read and inconsistent across classes, since some already return a plain string. Clean them up without changing which id is returned.

`GetId()` works like this today. If `__id` is empty and `GlobalAttributes.DisplayModuleInClassId` is set, it returns the `EbxClassMetaAttribute` namespace joined to the type name with a dot. If that namespace is empty, it returns just the type name. Otherwise it returns `__id`. Each step except the final `return __id` wraps a value in a `(CString)` or `(string)` cast. Some sibling classes, such as CinebotSceneData, already return `GetType().Name` without a cast. That suggests `CString` converts implicitly from `string` and can be compared with `""` directly, so the casts are noise. I should still check the `CString` definition to confirm the implicit conversion and the `==` behaviour.

I'm dropping the casts and leaving the control flow alone. Restructuring every generated class would be a larger, riskier edit. The same cleanup applies to the other DataContainer subclasses with identical `GetId()` bodies. The edge case that matters is comparing an empty `__id` with `""`: it must still count as empty. A test should pin that the returned id stays the same with the flag on and off, and with and without a namespace.